When the GUI manager is asked for an artifact whose matching type has no public parameterless constructor, it throws. Both windows it shows take a manager in their constructor, so such a request breaks the caller. The request should come back empty instead, and nothing half-made should be stored.

Today, when the requested artifact isn't already held, the manager calls type_.GetConstructor(System.Type.EmptyTypes) and invokes the result straight away. It then adds the cast result to Artifacts and returns it. The code's own comment says this throws when the type lacks a public parameterless constructor, and that holds for both windows shown here. Reflection gives null for the missing constructor, so the Invoke call is what fails. Even if the call succeeded, an "as IArtifact" cast could still produce null, and that null would go into Artifacts.

I'll null-propagate the Invoke and add to Artifacts only when an instance actually results. ret is still set to newArtifact, so the caller gets null, and the loop still breaks. I'm not trying to construct the windows with a manager argument. That would mean guessing at the constructor signatures here. Callers that receive this result probably need a look to make sure they handle null. A test should request one of these windows, expect null with no exception, and check that Artifacts doesn't grow.